The boot session upkeep test only shows that the heartbeat keeps the session alive. It never checks the case where the access token is close to expiring and the upkeep tick has to refresh it. Token refresh on the upkeep path could break and nothing would catch it. The test should prove that a tick near expiry renews the token with no refresh-related errors logged. It should also prove the session stays current and the upkeep keeps running.

Right now BootSessionUpkeepTests advances engine time by 301 seconds, so the upkeep loop's 300-second wait runs out. It then pumps the game for about three seconds of wall time and asserts that no log line containing "heartbeat" appeared. It also asserts that the session generation is still current and that `_sessionMaintenance` is still set. The fixture's server issues tokens with its default lifetime, so the first upkeep tick probably only sends a heartbeat and the refresh branch never runs under test. To reach that branch I'll start the fixture's ServerProcess with `--token-ttl-seconds 7200`. Two hours is below the four-hour margin the test comment relies on, so the first tick should choose to refresh. I prefer this to writing a near-expiry value into `_tokenExpiresAtUtc` by reflection, because the server then issues a real short-lived token and the refresh goes through the real round trip.

In the test I'll read `_tokenExpiresAtUtc` by reflection before advancing time. Afterwards I'll assert that it has moved strictly later, which is concrete proof that a refresh replaced the token. The log watcher will also flag lines containing "refresh", so a failed refresh can't pass quietly. The existing checks stay. IsCurrentSession matters because the refresh must take over the server's ownership without bumping the session generation, and the upkeep handle must still exist afterwards. Other tests that use GameFixture will now run with two-hour tokens, and those probably need a look.